The pad test harness cannot drive the two-player flow. Scripts can only press the face buttons, Back, BigButton and Start, so they cannot use the D-pad to move through the menu or press the stick and shoulder buttons. Each virtual pad's triggers start half-pulled, and releasing a trigger leaves it half-pulled again, so the game sees a held trigger. Scripts also cannot read the game time of the update they run in. I want a full two-player match, from menu to rematch, to be testable from scripted pad input.

The harness attaches virtual joysticks with SDL_JoystickAttachVirtual (6 axes, 15 buttons) and drives them through the PadButtons table. That table stops at Start, so a script that taps DPadDown has nothing to press, and the menu path to two-player mode (Start, DPadDown twice, A) cannot be scripted. I am adding LeftStick, RightStick, both shoulders, DPadUp and DPadDown to the table. The trigger problem is that axes 4 and 5 begin at 0, and for a trigger axis 0 means half-pulled. PullTrigger also releases axis 5 back to 0, so its wait for Triggers.Right below 0.4 probably never succeeds, and a duel might see a held trigger from the very first frame. The fix is to set both trigger axes to short.MinValue when each pad is opened, and to release to short.MinValue as well.

For timing checks I am storing gameTime.TotalGameTime in a public field at the top of Update, before the script loop runs, so Until predicates and script bodies read the time of the current update. Passing gameTime into every coroutine would change the signature of every script, so a field is simpler.

Once the pads report correctly, the duel code shows its own bug. It sets Paused whenever the Guide is hidden and a pad is connected, and the two-player check does the same for two connected pads. That condition is inverted. It has to set Paused only while Guide.IsVisible. The new pad tests should pin this down: a full two-player match reaches Gamemode 7 through the D-pad, Paused stays 0 during rounds, a trigger pull and release decides each round, and rematch and Back return to the title menu.